The shared base type for the rectangular ranges that our range index stores and queries still carries a menu-related name that has nothing to do with what it is. Merged-cell chunks, conditional-format ranges, index nodes and record writers all build on it, so anyone reading this code is misled about what these objects are. I want the type to carry a name that says it is an indexed cell range, used the same way everywhere. Nothing else should change: the same records written, the same sizes, the same ranges returned.

Right now TFChunkManager inherits from ParentMenuAuto and adds only LockSlim. The merged-range list reads entries from Ranges as ParentMenuAuto and uses their Locked, SegmentMatch, Track and LeasedValue coordinates. TryReadBoolean turns those zero-based values into a one-based TXlsCellRange. The writer passes ParentMenuAuto.IsDisplayClass as the per-range byte size to GetLastLine2. When a copy stays within one list, the new ranges are queued in a List<ParentMenuAuto> and built with its four-argument constructor. So the type works as the range record, and the name says nothing about that.

The name reaches well past this file. StartReader<T> and TRangeIndexNode<T> constrain T to it and return it through out parameters. The conditional-format code adds IsDisplayClass when working out record lengths. SyncAction, BsonSymbol, CreateChange and TestAny store it or take it as a parameter, and one call site uses the static ReadOptions. I'm renaming the type itself, not adding a using alias or a thin subclass with a better name. An alias is local to each file, and a subclass would leave two names for one thing. A subclass would not fix the `new ParentMenuAuto(...)` calls, the casts, or the generic constraints, which all need the real type. A straight rename keeps a single name, and the compiler will flag any reference I miss.

This is purely a name change, so the edge cases are about staying the same. The static members IsDisplayClass and ReadOptions have to keep their values and behaviour, because record sizes depend on IsDisplayClass. In the conditional-format path it is added per rule body, per window, and multiplied by SelectedIndex, so changing its value would corrupt the length fields. The generic constraints and out parameters in the index classes have to be switched together or they won't compile. The chart writer's area-chart branch does `c as ParentMenuAuto` and passes the result to WriteAreaChart; renaming that cast keeps the current behaviour whatever the cast is meant to do. That branch is worth a closer look later, but not as part of this change. I still need to check that nothing refers to the type by its string name, such as reflection or serialization, since the compiler would not catch that.

Besides the classes already listed, CV_modifier derives from the type and needs its base clause updated. A project-wide search for the old identifier should come back empty once I'm done.

A test should pin down behaviour that doesn't change. Round-trip a sheet with merged cells and conditional formats and compare the bytes written before and after, so record lengths and counts that use IsDisplayClass stay identical. Check that TryReadBoolean still returns one-based bounds. Check that copying merged ranges within the same list still queues them and applies them after the walk. Check that the bounds calculation over Ranges, where Right is one past LeasedValue, gives the same rectangle as before.